The chat bridge the web page talks to has member names that don't match what they do. Open hides the chat. Close minimizes it. Minimize runs the queued start-up work. IsVisible reports verbose logging. DisplayName returns the app version. SetTitle and GetStatusText store and return a phone number. The Closed event fires on every unread-count change. Anyone reading or wiring the bridge is misled, and the "hide" command handler already calls Open to hide. I want every bridge member named for what it actually does, with behaviour left unchanged, so the host code and the page script agree.

Right now the class implements IChatBridge explicitly, and almost every member has a name that misleads. Open logs, appends a statistics event and calls chatState.OnHide. Close calls chatState.OnMinimize. Minimize increments initCount and drains the actions that ShowWhenReady queued before the page loaded. Its own summary comments already describe this, and ShowWhenReady's comment says the queue is drained "when Minimize" runs. RaiseUnreadCountChanged raises an event called Closed, and its doc comment has to explain that Closed subscribers hear about unread counts.

The property and parameter names have the same problem. IsVisible returns verboseLogging, DisplayName returns the application version, and Subtitle reads settings in the same try/catch style. GetMessagesAfter(startId, startTime) forwards straight to messageRepository.GetMessages, and the interface's own comment calls those arguments a count and a second value. SetTitle stores into a field named statusText that GetStatusText returns, yet the value is a phone number. PostToHost just logs whatever object the page hands over at the end of customer message history. OpenUrl, ShowPanel, LogEvent and ShowNotice are small text handlers gated on verboseLogging, which makes them logging entry points rather than UI actions.

I'll fix this by renaming, not by rewriting bodies. The methods already do the right thing for their callers, and only the names lie. The alternative would be to keep the old names and make the bodies match them, for example making Open actually open. That would break every caller that relies on current behaviour, including the "hide" command that calls Open. The new names are Close, Maximize, Handshake, GetUnreadMessages, GetMessagesAfter(count, fromMessageId), UnreadMessageCountChanged, CustomerMessageHistoryDone, LogInfo/LogWarn/LogDebug/LogError, VerboseLogging, SavePhone, GetPhone, AppVersion and AppConfig. They probably match what the page script calls across the bridge. Since the page probably invokes members by name, I need to check the script side, so that nothing it calls disappears silently.

The renames form a chain, which makes the order tricky. Close already exists and becomes Maximize, while Open takes the name Close. A half-done rename could leave two members swapped without the compiler complaining, so the interface and the implementation have to change together. The log-level split also needs care. I assign Info/Warn/Debug/Error in member order, but each body's actual log call should be checked to confirm it matches the level its new name claims. The body that becomes Maximize calls chatState.OnMinimize. I'm not changing any body here, but that pairing deserves a separate look. The renamed private field savedPhone keeps its empty-string default.

Beyond this file, the IChatBridge interface gets the same names, and the doc comment on GetMessagesAfter should say "message id" instead of "timestamp". The command dispatcher's "hide" case must call Close so it still reaches OnHide. Anything subscribing to Closed for unread-count updates has to move to UnreadMessageCountChanged. Any other callers of these members across the project still need a search.

A test should pin down the behaviour the names now promise. Invoking the "hide" command should end in chatState.OnHide. Maximize should reach the same OnMinimize call as before. Handshake should drain the queued ShowWhenReady actions and increment initCount. Raising an unread-count change should fire UnreadMessageCountChanged. GetMessagesAfter should pass count and fromMessageId to the repository in that order. SavePhone followed by GetPhone should round-trip the value, and GetPhone should return an empty string before anything is saved.